BaseQuarimexController is hard to read. Its Log field and the ISession parameter of ValidateSettings spell out full namespaces. ValidateSettings also copies each resource message into a local variable that is used only once before it throws. The class should be tidied up so it reads like the rest of the controllers, and its behaviour must not change. The leftover stray comment in ApiBaseQuarimexController should go at the same time.

Right now BaseQuarimexController<T> declares its static Log as jalneLio.Common.Logging.ILog and builds it through jalneLio.Common.Logging.BraratroBizLogManager.GetLogger. ValidateSettings takes an NHibernate.ISession. It looks up PosSettings with TryGetSingleton and the organization settings with OrganizationSettingsManager.TryGetSettings. When either is null it throws a BusinessProcessException. Before each throw it stores Resources.PosSettingsDoesNotExist or Resources.SynchronizationIsRequired in a local that exists only for that one call. None of this is wrong, it is just noise. I want to use the short type names and pass the resource values straight into the exception.

The short names only compile if the jalneLio.Common.Logging and NHibernate namespaces are imported at the top of the file, so I need to check or add those usings. I also need to make sure no other ILog or ISession type in scope makes the name ambiguous. The exception messages and the resource keys stay exactly the same, so callers see no difference. In ApiBaseQuarimexController I'm dropping the stray ReSharper suppression comment above Service. A test only needs to confirm that a missing PosSettings or missing OrganizationSettings still throws BusinessProcessException with the same text.